The review popup's store fields, `iOSRating` and `androidRating`, are misleadingly named. They hold an App Store ID and an Android package ID, not ratings. Rename them so they say what they hold, and so whoever configures the store links fills in the right values.

In `ReviewController`, two string fields hold placeholder identifiers. `iOSRating` is "YOUR_APP_STORE_ID" and `androidRating` is "YOUR_ANDROID_PACKAGE_ID". The URL-building method joins them onto the App Store app path under `UNITY_IOS` and onto `market://details?id=` under `UNITY_ANDROID`. The names suggest a rating value, but the placeholders show they are identifiers. Someone setting them up could easily put in the wrong thing.

I'll rename them to `appStoreId` and `androidPackageId` to match the placeholder text, and update the two conditional branches that read them. Both fields are private, non-serialized strings set in code, so no saved inspector data depends on the old names. The placeholder values, the URL prefixes and the empty-URL fallback for other platforms all stay as they are. Both `#if` branches must be renamed, because the editor compiles only the active platform and a stale name in the other branch would go unnoticed. Other references to the old names probably need a look across the project. A test, or a manual check on each platform, should confirm the built URLs are unchanged.